The colour reported under the ship's hit point is often wrong. It only reflects vertices painted in the current pass, so already-painted or green areas under the ship never register. The reported colour should be the true colour of the nearest vertex, so colour-dependent gameplay reacts correctly.

In the non-CALC_SCORE branch of the vertex loop, closestSqrDist and closestColor are only updated deep inside the paint block. A vertex reaches that block only after passing the skip test. That test skips it when the mode is red and its r is already 1, or when its g is 0.1 or more. It must then also be within paintSize, or have an index of 200 or more. So the nearest vertex is ignored whenever it is already red or green, or falls outside the brush. closestColor then comes from some other vertex or stays unset. Whatever reads it, probably the ship's slow-down now multiplied into mSpeed through m_CurSlowRatio, misjudges the ground.

I'll compute sqrDist once, before the skip test, and track the nearest vertex there. Every vertex then competes, and the paint check reuses the same distance. One side effect is that closestColor now holds the vertex's colour before this pass paints it, not after. I think that is right for reading the ground, but it is worth checking. A test should hit a vertex that is already red, or has green at 0.1 or more, and confirm closestColor reports that colour.